ApplyPropertyChanges sends DocumentDate in a form the service can't take, and this code no longer compiles against the current types. When a date is set, the server should get it as an epoch number. A missing date should still be sent as 0. The document count query should keep working.

Today the code sends `modifier.DocumentDate ?? 0` for "DocumentDate", following the comment that a missing date goes out as 0. The nullable date and the integer fallback don't go together. Even if they did, the service probably wants a numeric epoch, not a date object. I'll check for a value explicitly. If there is one, I convert it with `DateTimeToEpoch`. If not, I send a long 0, so both branches have the same numeric type. I fully qualify it as `Meldanix.Public.Utility` because another `Utility` seems to be in scope elsewhere, and the bare name is probably ambiguous.

In the count query, `Parameters` is assigned to an explicit `Element`. Nearby code now needs casts around element access, so that declared type probably no longer matches. I'll use `var` and leave the read of `Values["count"]` alone. A test should check three things: a set date arrives as its epoch value, a null date arrives as 0, and the count is still read correctly.